In the helicopter loading overlay's OnGUI, a local string is declared empty and then assigned "Loading..." just before it is drawn. Nothing else uses it. I want it gone so the overlay reads plainly, with no change to what is drawn.

Right now OnGUI in helicopter declares `text` as string.Empty near the top. During the fade phase it is never used, since that branch draws a Box with string.Empty and returns. Later it is assigned "Loading..." and passed straight to the full-screen GUI.Box. The variable is just a detour, and declaring it early suggests it might change along the way, which it does only once, right before the draw. I'll drop it and pass the "Loading..." literal directly to GUI.Box.

I could keep a variable and move its declaration next to its use. A literal used once doesn't earn a name, though. The order stays as it is: the skin, the depth, the fade branch, and then the load_level block with its flag cleared before GameBase.LoadLevel. There is no logic to test here. A quick look is enough: the overlay should still say "Loading..." once the fade finishes and the level should still load. The same kind of clean-up of one-shot temporaries fits the pickup check in PlayerController and the dirt effect local in weapon_controller.